Several places hard-code instrument and processing numbers instead of reading the shared parameter set: the 16-beam RK16 limit, the 2100 calibration step, the 0.2 Hz bands, and the 60 s and 3 s scintillation intervals. Changing a parameter should affect checks and log messages consistently.

When a source is formed, the beam check rejects any beam_number that is less than or equal to 0 or greater than a literal 16. The log message then tells the user beams run from 1 to 16, again as a literal. The comment says the number is used directly as an index into real_beam_declinations. So the limit really describes the RK16 beam count, and it belongs in BSA_parameters as beam_quantity_RK16. If that count ever differs from 16, the check and the message would go wrong silently.

I'm replacing both the bound and the message text with BSA_parameters.beam_quantity_RK16. That way the check and what the log reports can't drift apart, which two separate literals would allow. The comment still says "1 to 16" and probably should be reworded. It's also worth a look whether real_beam_declinations is sized from the same parameter.

The same sweep touches other spots. The calibration factor uses BSA_parameters.T_rectangle instead of 2100. The spectrum bands use Hz_for_average_signal_power_density and Hz_min_in_slope_fragment instead of the shared 0.2. The 60 s and 3 s scintillation windows move to their own named intervals. Where one literal 0.2 served two meanings, it now gets separate parameters.

A test should pin down three things: beam 0 and beam_quantity_RK16 + 1 fail, beam_quantity_RK16 passes, and the log text names the configured upper bound.